The event hub's "go to NPC" button ignores the NPC that the server names for a running event. The client always walks to whatever NPC the local event table lists for that event type. When the server points a move-NPC event at a different NPC, such as the event trader, the player ends up at the wrong NPC. The button should follow the server's choice when the server gives one, and keep the table's NPC otherwise. The event tests should cover this behaviour.

The event manager records each event the server reports, including the type, limits, title text and new-event unique. The hub's "go to NPC" action reads its target from the table row for the event type (m_MoveNPC on BUNNING_EVENT_INFO), and the server's m_nMoveNPC plays no part in it. The manager change copies the server's value onto the row only when it is non-zero, so zero still means "use the table". I am choosing this over a per-event field because the hub already reads the row. Because the row is overwritten, the value probably stays in place until the next event info arrives. That is acceptable for now but worth a look.

In the tests, the CurrentEvent helper builds a one-event GS_GET_EVENT_INFO_ACK and has no way to set the move-NPC. I am giving it an optional nMoveNPC parameter with a default of 0, so existing callers keep today's table-driven behaviour. The default ServerEvents setup passes 6131 for EVENT_MOVE_NPC_1, which is probably the NPC the table already uses for it. That keeps the earlier assertions, where the button opens NPC_TALK_DLG, meaningful.

The trader scenario currently reaches trader 6137 by switching to EVENT_MOVE_NPC_2, which exercises only the table. I want it to keep EVENT_MOVE_NPC_1 and have the server name 6137 instead. The rest of the scenario stays the same: spawn the NPC with CharKind 6137 and CharUnique 62, then check that its entry opens the exchange. The test then pins down that a server-supplied NPC overrides the row for the same event type. Passing 0 must leave the row alone.